In the stock portfolio screens, the computed stock-name getters put the client-cache lookup result into a temporary local before returning it. The redundant local adds noise without meaning. The getters should return the looked-up name directly, with the same lookup and the same behaviour.

Two entities in this file have a stock-name getter. Each asks GContext.Get for IClientCacheReader, calls Stock.GetPK with ReportCode, MarketNo and false, reads StockName into a local String str, and returns it. The local does nothing. I will return the expression directly. The lookup arguments, the cache source and the comments about needing ReportCode and MarketNo set before display all stay the same. The name is still looked up on every grid read, and an unset row still queries with the default empty code and market 0. This is not a fix for that.

The same cleanup belongs in the sibling entity's getter, which uses a local named StockName. It also belongs in the add-dialog handler, where a new StockPortfoliosEntity is built and then overwritten at once by dialog.Entity, so _pre.AddInfo can take dialog.Entity directly. No test should see any change. A grid check that names still resolve for a known code and market is enough.